The home screen's blacklist and upgrade ("strongthen") panels misbehave. When the upgrade panel opens, its animation moves the blacklist panel and its scene instead of the upgrade panel's own objects. A later blacklist open can then show the wrong thing, because that case never turns on the blacklist scene. The blacklist description also fills only its first line; the other description labels keep placeholder text. Each panel should animate its own objects, the blacklist should show fully even after another panel was opened first, and every description line should show the configured text.

In HomepageUI's panel switch, the "blackList" case activates `blackList` and fills its title, reward heading and first `Desc_Label`. It then calls `blackListView` for each row, and those rows live under `blacklist_scene.transform.FindChild("BlackList")`. It never calls `SetActive(true)` on `blacklist_scene`, so the rows it fills may not be visible. The "strongthen" case activates `strongthen` and `strongthenPanel`, sets `Config.strongthen_enter`, and runs the coroutine on `strongthenPanel`'s "Strongthen" child. Its four tweens, though, rotate and move `blackList` and `blacklist_scene`. This looks like a copy of the blacklist case that kept the old targets. Opening the upgrade panel therefore moves the blacklist objects, and the upgrade objects themselves are never animated into place.

I'll correct the targets rather than try to repair the blacklist's position when it opens later. The "strongthen" case will activate and tween `strongthen_scene` and `strongthenPanel`, with the same angles, durations and end positions the blacklist pair uses now: (102, -35, -100) for the scene and (-215, -60, 450) for the panel. I'm not certain `strongthen` and `strongthen_scene` refer to the same object, so I'll check that `strongthen_scene` is the root the upgrade panel should show. I also need to check that nothing else depends on `strongthen` being turned on here. In the blacklist case I'll add `blacklist_scene.SetActive(true)` next to `blackList.SetActive(true)`, so the rows are visible whichever panel was opened before.

For the description, the prefab has `Desc_Label2`, `Desc_Label3` and `Desc_Label4` under `BlackList_DescTitle`, and nothing fills them. I'll set them from StringConfig the same way `Desc_Label` is set. That means StringConfig needs matching strings for every language it supports, or English will show stale or missing text. `FindChild` returns null when a child is missing, and the next `GetComponent` call would then throw. So the prefab has to actually contain all three labels.

The tests should open the upgrade panel first, then the blacklist. They should check that a boss name, a bounty and the win markers show, and that `Desc_Label2` reads the configured text. A second test should open another panel, such as achievements, then the upgrade panel, and check that an upgrade item's price label is still correct. Whether a panel waits for the one already open to close before it appears is handled somewhere else in the open/close flow. I'll probably need to check that this flow still works once each case tweens its own objects.